The HLR wrapper classes, AcMgHlrCollector and AcMgHlrEngine, along with the exception formatting in CrtImplementationDetails, are full of noisy pointer handling. There are redundant casts through void* when calling Module1.delete and when storing into m_imp. GetImpObj copies m_imp into a temporary IntPtr and a void* before casting, and the exception's ToString builds an explicit object array for string.Format. All of this makes the interop code harder to read and review. I want it tidied so it reads plainly, with no change in behaviour, allocation sizes, or GC lifetime guarantees.

Today GetImpObj on both wrappers calls GC.KeepAlive(this), copies m_imp into a local IntPtr named retvalue, calls ToPointer to get a void*, calls KeepAlive again, and only then casts to AsdkHlrCollector* or AsdkHlrEngine*. The constructors end by storing the native pointer as (System.IntPtr)(void*)retvalue. On the failure path they release raw memory with Module1.delete((void*)memory, 88ul) or 56ul. None of the intermediate void* steps does anything: C# converts any typed pointer to void* implicitly and casts it to IntPtr directly.

I want to rewrite each GetImpObj as a single typed cast of m_imp.ToPointer(), keeping the GC.KeepAlive call on both sides. The doc comment says those calls keep the wrapper alive while the raw pointer is in use, so they stay exactly where they are. The only change there is dropping a local and the cast at the return. In the constructors, the store becomes (System.IntPtr)retvalue. The delete calls pass memory straight through and rely on the implicit conversion to void*. The sizes stay 88 for the collector and 56 for the engine, as the comments require, and the nativeObjectCreated guard stays unchanged.

I could instead write a shared generic helper or use Unsafe.AsPointer-style utilities. That would add machinery for what is purely a readability cleanup. Leaving the explicit casts in place keeps the noise. Simply removing redundant conversions is the smallest edit that preserves semantics. The null case also stays the same: when allocation returned null, retvalue is null and m_imp ends up zero, just as the comment describes.

In the exception's ToString, the code puts four values into a new object[4] before calling string.Format and assigns the result to a variable just to return it. Passing the four arguments directly gives the same call through params object[], and the comment about {0} to {3} still holds. I am keeping the null-coalescing on Message, innerText and nestedText as it is, even though innerText can never be null. Changing that is outside this cleanup's scope.

The same pattern appears elsewhere, and I want it consistent. AcMgHlrData's GetImpObj wraps m_imp in an extra (IntPtr) cast before ToPointer. Module1's DestroyHlrCollector and DestroyHlrEngine cast to void* before delete. Those get the same treatment in the same pass. Module1.delete presumably takes a void* parameter, so the implicit conversion resolves to it. I should still check that there is no overload that a typed pointer might bind to instead.

Behaviour should be identical, so the existing tests are the main guard. Useful checks are that constructing and disposing both wrappers still calls the native destroy and frees 88 or 56 bytes. A constructor whose native construction throws should still free the raw block once and rethrow. UnmanagedObject should return the same value GetImpObj yields. The exception's ToString should still produce the four fields in order, with empty strings where values are missing.